Two ZalnoRel end-to-end tests contain back-to-back "screen" commands. The second one exists only to wait for the UI to settle after a navigation or an error dialog. The app runner should wait for the UI to settle on its own, so that one "screen" per step is enough. Then the tests read clearly and do not depend on timing through duplicated captures.

Today the product-details scenario runs "item upsell_picker_items_recycler_view 1" and then "screen" twice before tapping ProductDetailsFragment_ApplyProductButton. The gift-card scenario ends with "tap accept_b" and two "screen" commands. The tests then assert on the "Lemonade" title and on the errorMessage_tv text, and take the output after the last "== " marker. The doubled capture is probably a workaround: the first dump catches the UI before the fragment or the error message has rendered, and the second one gets the settled state. That is flaky and hides the real need. I want to fix this in the runner behind AppHost.RunAtAsync, so that "screen" or the action before it waits for the UI to go idle. Sprinkling extra captures or sleeps through the test scripts would be the wrong fix.

With that change in the other files, each test keeps a single "screen". The existing assertions are the pin: the Lemonade title must appear after one capture. In the gift-card flow, output.LastIndexOf("== ") must still land on a dump that shows the checkout state, while the error text is asserted on the whole output. Other tests that use doubled "screen" commands probably need the same cleanup and still need a look.